Adding a new file to the vault or checking in a changed one should be a single call that callers can rely on. Today each caller has to pick a whole-file upload or an upload in parts, and handle falling back when the whole upload fails. Large files then fail where a split upload would have worked. Dependency and attachment sources also have to be prepared by hand.

Separately, when a new file is added with "keep checked out", the local copy is left writable, but the user does not actually hold a checkout for it. The file should end up genuinely checked out to the user.

The class already has the building blocks. AddFileWhole and CheckinWhole send a file in one stream. AddFileByParts and CheckinByParts send it in chunks of a given size. GetSourcesArray turns dependency and attachment file IDs into their source strings. mSupportIncremental and the two stream sizes, mStreamSizeLarge and mStreamSizeSmall, describe what the server accepts. Each of these reports through an out flag, bTryAgain, whether a failure is worth retrying. What is missing is a public entry point that strings them together, so every caller ends up repeating the same cascade, or worse, stops after the first attempt.

I want one public add method and one public checkin method, both with the same shape. They resolve the dependency and attachment sources once and try the whole upload first. Only if that fails with bTryAgain set, and the server supports incremental transfer, do they retry in parts at the large size, then at the small size. Each step is gated on the bTryAgain from the step before, so a hard failure such as a rejected file does not trigger pointless retries. The cascade order is fixed rather than configurable. A chunk-size loop or a list of sizes would be more general, but two fixed sizes already exist as fields, and three plain attempts read clearly.

For add with bKeepCheckedOut, the existing upload leaves a writable local copy, but the server does not yet record a checkout held by the user. After a successful add, I look the file up again with GetVaultFile(strFilename, false) and call the existing Checkout with bReplaceLocalCopy false, so the local file the user just added is not overwritten. If the lookup returns null or the checkout fails, the whole add reports false. That is stricter than before, and callers will see it. Checkin passes bKeepCheckedOut straight through, since the checkin helpers probably handle that flag themselves. This is worth confirming.

Tests should pin down several things. A whole-upload success never calls the by-parts paths. A retryable failure walks large and then small only when mSupportIncremental is true. A non-retryable failure stops immediately. Adding with keep-checked-out leaves the file checked out to the user, with the local copy untouched. Callers that currently run their own fallback logic still need to be found and switched over.